The shared-memory messaging between client and server processes breaks under load. A write from one process can land while the other is reading or writing the same mapping, so readers sometimes get partial or mixed JSON. On the server, one bad payload throws out of the polling code and stops it for good, and no later requests are handled. Also, the message and response polling threads keep a process alive after it should have exited. Reads and writes to a mapping need to be exclusive across processes. Bad payloads should be logged and skipped, and shutdown should not hang.

Today the client's request path calls `msg.Request()` and then `memory.WriteWithStream` on the mapping it finds in `memorys`. The server's reply path calls `msg.Response()` and writes the same way. Each side's `NotifyResponse` calls `memory.ReadWithStream()` and acts on the text. The server also clears `ReqUpdated` and writes the message back to mark it consumed. Nothing coordinates any of this, and these are separate processes. A reader can therefore see a half-written stream, and two writers can overwrite each other. The server's read-modify-write can also drop a request that the client wrote between the read and the write-back.

Two things make this worse. On the client, deserialization is already wrapped in a try/catch that logs the text and the exception. The server has no such guard, and the comment there admits that a deserialization error stops the polling thread. So one torn read disables the server's polling for good. Separately, `msgHandler` and `rspHandler` are created as plain threads, which are foreground by default, so they keep the process running after everything else has finished.

A `lock` statement would not help, because the other party is another process. I plan to use a named `Mutex` per mapping, held around every write and around the whole read-and-handle section of `NotifyResponse`. Holding it across the whole handler matters on the server. The read, the `ReqUpdated` check and the write-back then form one critical section, so a client write cannot slip in between. The writers build the mutex name from the mapping `name` plus "#lock". `NotifyResponse` only receives `codeTx`, so it builds the name from `codeTx`, "|", `Global.CurrentProcessId` and "#lock". This only works if mapping names really follow that `codeTx|pid` form. I still need to check that against how `IniMemory` names the mappings. A mismatch would make the lock do nothing without any error.

If the other process dies while holding the mutex, `WaitOne` throws `AbandonedMutexException`. The wait still acquires ownership in that case, so I catch and ignore it and carry on. I release in a `finally`, so an exception inside the handler cannot leave the mutex held and block the other side. Wrapping the mutex in `using` disposes the handle on each call. Creating it per call is a little wasteful but keeps the change local. The lock is held while `notifyMessage` runs, so a slow subscriber delays the other process's writes. That is acceptable for now, but worth keeping in mind.

On the server I add the same try/catch the client has, logging the text with `Info` and the exception with `Error`. A bad payload is then skipped and the mapping is left as it is, rather than the thread ending. Marking both polling threads `IsBackground` before `Start()` lets the process exit normally.

A test should run a writer and a reader on the same mapping from two processes in a tight loop. It should check that every read either parses or is absent, and that no request is lost to the server's write-back. A second test should feed the server malformed JSON and check that polling continues and later valid requests still arrive. A third should confirm that a process exits while its handler threads are still looping.